The recorder hard-codes its airline branding and tuning values in many places. The window title and tray text say "Calvavik". The "logo" and "sound" folders, the server script and resource paths, the read, note and send timer periods, and the alarm delays are all literal numbers or strings in the form, the web client and the alarm checks. Adapting the program for another virtual airline, or retuning its timing, means hunting through several files and risks missing one. All of these should be set in one place, and the default behaviour must stay exactly as it is today.

The main form sets its title to "Calvavik Flight Data Recorder" with the version and sets the tray text to "Calvavik FDR". It creates "logo" and "sound" directories by literal name. It uses fixed intervals: 10000 ms when no sim is connected, 1000 ms while paused or when the engine is off, 250 ms with an engine running, 120000 ms for notes, and 30000 ms for sends, dropping to 10000 ms on approach. The landing alarm delay is a bare 2. The web client repeats "logo", "sound", "agent3.php" and "agent", and the alarm code repeats its own delays. The common class already provides `sver` and `vaTop`, so it is the obvious home for the rest. A settings file would also work, but it adds parsing and failure cases for values that change per build, not per user. Constants next to the existing branding members are the smaller step.

Units are the main risk. The read-timer values can live in milliseconds and be assigned directly. The note, send and approach-send periods read more naturally in seconds, so I multiply them by 1000 where they are assigned. I need to keep that split consistent, and the new members must carry exactly the old values. Some comments still mention concrete figures, such as "10 sec" and the 30 s to 10 s approach drop. Those stay true only while the defaults match, so I should probably reword them or check them. The tray text has a length limit in Windows Forms, so a long `vaAgent` could probably throw an exception, and the default should stay short.

Outside this form, the web client has to build `php` and `resDir` from the common names. Its section parser must set `rs` to the same directory names that the form creates, or downloaded logos will land somewhere the form never reads. The alarm delays for gear, speed, bank, time rate, descent, slip and spoiler move to the common class as well. The flaps and gear delays of 5 stay literal. In the stall check, the lower bound -6000 becomes the negated margin constant. That changes behaviour unless the margin is 6000, which the "±6000" comment suggests but I still need to confirm.

A test should confirm that every default matches the old literal: the title and tray strings, the directory and URL names, each timer interval in milliseconds after conversion, and each alarm delay. It should also confirm that the web client and the form agree on the logo and sound directory names.